Catching a boss always puts the game into boss-event mode, even when the catch has no event to follow. A summon ball of one round and the lucky fruit (1601) finish at the catch, yet the game still reports a boss event running. It should report none.

Today the catch_boss handler sets Game.isBossEvent to true unconditionally once it finds the boss. The flag is meant to be cleared when the event's effect ends it. For a carrier ball with zero rounds, and for the lucky fruit (fishResId 1601), there is probably no effect that clears it, so the flag likely stays set after the catch is over. I'll compute the flag at the catch instead: it is false when msg.isCarrierBall is true with msg.rounds equal to 0, or when the caught fish's fishResId is 1601. I'll look it up through GetFishByFishId, which is safe here because the handler has already returned if the boss is missing. I'll also update the doc comment to say the event starts only if there is one.

The tests should check that Game.isBossEvent is false right after the catch. One case is the boss 1501 test whose catch sets the carrier-ball argument with zero rounds. The other is the catch later in the second test, which probably targets the lucky fruit. The existing effect assertions stay as they are.